Creating an UpdateClient or AccountClient in the desktop app currently takes a cast null HttpClient argument, and disposing the license lease needs an explicit cast to IAsyncDisposable. These casts are noisy and easy to get wrong. Callers should be able to construct the clients with no arguments and dispose the lease directly, with behaviour unchanged.

Today MainViewModel builds its UpdateClient by passing a null cast to the HttpClient type, through a NetworkHttpClient alias that exists only for that cast. LoginWindow does the same with a fully qualified type, and App passes a cast null plus a second null to AccountClient. The cast is probably there because the constructors have overloads that a bare null cannot resolve. Likewise, the update path casts licenseLease to IAsyncDisposable before awaiting DisposeAsync, which suggests ILicenseLease does not itself expose DisposeAsync.

I want every call site to read as plain parameterless construction and a direct DisposeAsync call. This relies on the clients having parameterless constructors and on ILicenseLease exposing DisposeAsync. That still needs a look, and the other projects may need matching changes. Once the cast is gone, the alias is unused and can be dropped. The order of steps in the update path must stay the same: stop automation if it is running, dispose the lease if one exists, launch the updater, then shut down. A test should check that a parameterless client behaves like the old null-client construction, and that the lease is still disposed before the updater is launched.